The search flow test for the main page checks what the shopper sees (results, the cart toast, share text, the liked heart, going back), but not that a search is reported to analytics. A regression that stops the "Pesquisado" event from being logged with the searched term would go unnoticed. The test should type a search and verify that the analytics log records it with the query.

MainPageTests redirects only Console.Out into a StringWriter and puts the original back in Dispose. That is enough for the toast and share assertions, which read console output. The analytics line is probably written to standard error, since it carries the "I/Analytics:" prefix. Capturing it alongside stdout would blur two separate concerns, so I capture Console.Error in its own writer, log. The constructor saves Console.Error beside standardOut and sets both redirects, and Dispose restores both. If stderr were not put back, later tests would write into a disposed test's writer.

In the search scenario, after the share and like taps and before "back", I send "type Buscar produtos vinho" to fill the search field. Then I assert that log contains exactly "I/Analytics: Pesquisado {Nome Pesquisa=vinho}". That pins down the event name, the parameter key and the value format. I keep the existing "back" step and its "== Todas Ofertas ==" check after the typing, so returning still works after a second search. The exact log text still needs checking against what the app emits.